Once the finger move tip has been hidden, calling Show again brings the tip object back but no longer plays the finger's movement animation. Showing the tip after a hide should replay the motion the way the first Show did. Without it, later hints are silent.

Show builds m_fingerTipSeq only when it is null, so the sequence is built once. After that, later positions have no effect until Clear resets it. The coroutine that hides the tip after a delay kills the sequence but keeps the reference. The next Show then sees a non-null, dead tween, skips the build, and the finger stays put. The fix is to drop the reference right after the Kill in the hide path, the same way Clear resets it, so Show rebuilds on its own. I could instead make Show test whether the sequence is still active. But that splits the reset logic across two places and leaves a dead tween hanging around. I also need to update the comment in Show to name Hide beside Clear.

The hide path also calls DOKill on m_fingerTip and deactivates it, and I leave that as it is. Showing again should re-enable the finger through the normal build. The component test should hide the tip, call Show again, and run past the tween. It then asserts that the finger is active and has moved far along x. That shows the sequence was really rebuilt and played, not just that the object came back on.